Several PAM module forms carry Load, FormClosed and grid event handlers named after other forms, such as F_HR_1101 and F_MST_0702, which they were copied from. This misleads anyone reading or searching the code. Each form's handlers should be named after the form and controls they belong to.

The administrative rewards form has Name "F_PAM_0501" and text "行政奖惩". Its designer wires FormClosed and Load to F_HR_1101_FormClosed and F_HR_1101_Load. The names are probably left over from copying another form. The handlers work: Load runs the setup, and FormClosed sets _instance to null so that the next Instance call builds a new form. The only problem is that a search for F_HR_1101 lands in the wrong form. Other PAM forms have the same mismatch, and some grid handlers are named after grids that do not exist there, such as dgvDataJobs in the wages-type form.

I rename F_HR_1101_Load to F_PAM_0501_Load and F_HR_1101_FormClosed to F_PAM_0501_FormClosed. I also update the two event subscriptions in the designer together with them, or the build fails. The method bodies stay the same. The other forms get the same kind of rename, with their designer subscriptions updated to match. One check covers all of them: the project builds, each form still opens and runs its Load logic, and reopening a singleton form after closing it creates a new instance.